When I open an existing rule for editing in the patch rules list and then cancel the dialog, not everything I touched is put back. Entered values and option buttons revert, but list contents do not. On the Windows Installer rule, for example, a component name added during the cancelled edit stays in the list, and the component Clear button stays enabled. Cancel should leave the rule exactly as it was before the dialog opened. That means list items, their selection, and which buttons are enabled. Otherwise a cancelled edit still changes the rule that gets saved.

Today EditRule takes a snapshot before showing the RuleTypeControl dialog. It walks Fields(rule), which recursively collects every BaseEdit and RadioButton, and records EditValue or Checked for each. If the dialog is not confirmed, those values are written back. Anything else the user can change inside the rule escapes the snapshot. That includes a ListBoxControl's items, its selected index, and the Enabled state of a SimpleButton, which toggles when items are added. So cancelling after "Add" on the Windows Installer rule leaves the extra component and an enabled Clear button behind.

Rather than give each rule control its own save/restore, I'll widen the generic snapshot. Fields will also stop at ListBoxControl and SimpleButton. A list is captured as a copy of its items plus the SelectedIndex, and restored by clearing, re-adding and reselecting. A button's captured value is its Enabled flag. I need to be careful there, because Enabled reads false whenever a parent is disabled. If I captured a button inside a disabled box and restored that false later, it would stick after the box is re-enabled. So I only snapshot buttons whose immediate parent is enabled. That matches how the dialog presumably greys whole boxes. The restore branch changes from a bare else into explicit checks for BaseEdit, ListBoxControl and RadioButton, with Enabled as the fallback. The snapshot stays a dictionary of objects, with a Tuple for lists.

The test should go beyond the Registry rule check. It should also open the Windows Installer rule again, add a component so Clear becomes enabled, and cancel. Then it asserts the first list is back to one item, the second list is empty, and buttonCompClear is disabled again. That adds dialog invocations, so the test's expected dialog count rises.